The customer analysis-by-employee report (GetBtypeAnalysisByEmp) ignores the customer filter. It accepts the EC customer IDs in param.ecCusIds, but the ERP query never receives them, so results are not limited to those customers. The report should return only the selected customers.

Right now GetBtypeAnalysisByEmp calls GetErpBtypeIdList with param.ecCusIds and throws the result away. The parameters it then sets on db are the ERP employee id (empty, meaning all employees), the shop id, and the start and end times. None of them carries customers, so the customer selection the caller makes has no effect. The ERP customer id list is resolved and then dropped. The fix is to keep that return value and pass it to the query as a new input parameter, erpBtypeIds. I'm reusing the existing call rather than mapping the ids again somewhere else.

I still need to check that the stored procedure or SQL this method calls accepts an erpBtypeIds parameter, how it reads the format GetErpBtypeIdList returns, and how it handles an empty list. Empty should probably mean all customers, the same way "" means all employees. A test should confirm that the given ecCusIds narrow the rows returned, and that leaving them empty does not wrongly return nothing.